Passing a uint value to DllManger.tVariantSetValue does not work, although byte and ushort values go through fine. Unsigned integers should reach the driver as a 4-byte integer variant with type tag 3, like the other small unsigned types, so callers can send uint parameters.

In tVariantSetValue, byte, ushort and uint share one branch. It sets t to 3 and calls Marshal.WriteInt32(k, Value) directly. Value is probably typed so that the overload is chosen from its runtime type, likely dynamic. If so, byte and ushort widen to int without trouble. A uint has no implicit conversion to int, so no overload of WriteInt32 matches and the call fails before anything is written.

The fix is to cast to int explicitly in that call. Adding separate branches or widening to a 64-bit write would not help, because the driver expects a 32-bit value under tag 3. Under an unchecked cast, uint values above int.MaxValue keep their bit pattern but read back as negative. That is worth a look later, but it is not part of this fix. A test should pass a small uint such as 7, check that the first Int32 of the block is 7 and the Int16 at offset 44 is 3, and free the block afterwards.